The property that tells which SAT operation a return code belongs to no longer fits the operation enum. It still uses member names the enum does not have (ApailConsultaSAT, ApailVendaSAT, CancelarVendaSAT, ConsultarStatus, Null), so it fails to build. From the 9000 range on, each range also maps to the wrong operation. Each code range should yield the operation it really reports, and unknown codes should yield the enum's "no operation" value.

Right now the getter turns CodigoRetorno into an int with Util.ToInt32 and walks a chain of ranges. The 6000s give ApailConsultaSAT, the 7000s ApailVendaSAT, the 9000s CancelarVendaSAT, the 10000s TesteFimAFim, the 11000s ConsultarStatus, the 13000s ConsultarNumeroSessao and the 14000s AssociarAssinatura. Anything else falls through to Null. The enum now reads Nenhuma, EnviarDadosVenda, CancelarUltimaVenda, TesteFimAFim, ConsultarStatusOperacional, ConsultarNumeroSessao, AssociarAssinatura and AtualizarSoftwareSAT. So the old names don't resolve. Beyond the names, the results from 9000 up sit one operation too early. The 9000s are the end-to-end test and the 14000s are the software update, which until now had no member at all.

I'll keep the range boundaries exactly as they are and only fix what each range returns. The 6000s become EnviarDadosVenda and the 7000s CancelarUltimaVenda. From there it runs TesteFimAFim, ConsultarStatusOperacional, ConsultarNumeroSessao, AssociarAssinatura and AtualizarSoftwareSAT. The fallthrough becomes Nenhuma, and the comments change to match. I won't redesign this as a lookup table. The if-chain already holds the ranges, and the real fault is the stale names and the shifted order. The gaps still fall through to Nenhuma: 8000–8999, 12000–12999, anything below 6000 and anything above 14999, including text that Util.ToInt32 turns into a number outside the ranges. Other callers of the old enum names probably need a look too. A test should check one code in each range, including 7004 giving CancelarUltimaVenda and 14000 giving AtualizarSoftwareSAT, and check that 8500 and 12000 give Nenhuma.